In English, help topics and the ending page through the wrong rows. Topic lookup, the back and next buttons, and the ending's line count and labels all come from the Japanese tables, so English text comes out mismatched or cut short. Each language should follow its own table's rows.

Today HelpControoler finds a topic's starting row by scanning the second column of HelpTextJP. It also decides the back and next buttons by comparing neighbouring HelpTextJP rows to nowID, and bounds the next check by HelpTextJP's length. The displayed line text, though, comes from HelpTextEn when langage is 1. If the English table's rows don't line up with the Japanese ones, an English topic starts on the wrong row or pages into another topic. OpningControoler has the same flaw: the ending reads its row count and label column from EndingTextJP for both languages.

The fix is to pick the current language's table once and use it for the scan, the neighbour checks and the length bound. Keeping a shared ID layout across both tables would be fragile. The test sets langage to 1 and opens the topic behind HelpButton1, expecting it to start at "[Composure]". After five next presses it should reach "[Luck]" with the next button hidden. langage is reset in a finally block so other tests stay in Japanese.